The TME client always sends its requests to a fixed TME API address mask. Deployments that need another endpoint, such as a proxy or a test server, have to rebuild the code. The address should be configurable in LocalVault.ini's [Services] section under TMEApiUrl, and the current address should stay the default.

Today TmeApiUrlMask is a const format string: {0} is the category and {1} is the method. CallApi probably formats it into the request URL. Because it is a compile-time constant, nothing in configuration can change where TME calls go.

The project already reads LocalVault.ini through Melnotro.NetConfiguration.MelnotroConfigurationManager, and ServiceSection offers TryGetValue. So I turn the const into a static readonly field. A small helper fills it: it returns the "TMEApiUrl" value when the key is present and non-empty, and otherwise falls back to the existing mask. An empty entry must not blank the URL, which is why I check with string.IsNullOrEmpty.

The value is read once, when the type initialises. A change to the ini therefore needs an application restart. The configured string must keep both placeholders in the same order, or the format call will fail or build the wrong URL.

Tests should cover three cases: the key is missing, the key is empty, and the key is a custom mask. The first two should give the default address and the third should give the custom one.